In the damage-dealt handler for Hashirama's bonds, the attacker is held in a local named `ally`. That name is misleading: the code then rejects hits where attacker and victim share a team, so the body is really just whoever landed the hit. Rename it so the code reads correctly, with no change in behaviour.

OnServerDamageDealt takes the attacker from report?.attackerBody and stores it as `ally`. It then bails out in five cases: the victim is missing, the attacker is not alive, the attacker is the victim, the damageInfo is null, or the hit is a damage-over-time tick. It also returns when the attacker's teamComponent teamIndex equals the victim's. Further down it passes the same body to Crush as the third argument. Calling something `ally` and then throwing out same-team hits invites misreading. A reader could think the guard is inverted, or that Crush is getting a friendly body. The honest name is `attacker`, which matches the field it comes from.

This is a rename of a local only. Every use sits inside this method, so the null-conditional read, the Alive and IsDot checks, the team comparison and the Crush call all stay exactly as they are. Crush's own parameter name probably deserves a look for the same confusion. Nothing new needs testing. The existing behaviour should hold: self-hits, DoT ticks and same-team hits never reach Crush, and an enemy's direct hit still does.